The core logger's `Write` method has been reworked. Its parameters are renamed, and the message probably no longer has a default. The Office extractor's logging wrapper still calls it the old way, so it no longer builds against the shared logging library. I want the wrapper brought in line with the new call shape without changing behaviour. Every Debug, Info, Warn and Error overload should still log at the same level, with the same message and exception. Each entry should still be attributed to the code that called the wrapper, not to the wrapper itself. Extractor diagnostics depend on that caller attribution being right.

Today every overload in `OfficeExtractorLogger` forwards to `Logger.Write` using named arguments. Where there is only an exception it passes it as `ex:`, and it passes the frame adjustment as `stackTraceLevel:`. The exception-only overloads (`Debug(Exception)`, `Info(Exception)`, `Warn(Exception)`, `Error(Exception)`) skip the message entirely and rely on it defaulting. In the other overloads the adjustment is `DefaultStackTraceBackLevel - 3`. The two explicit-level overloads, `Warn(string, int)` and `Error(string, int)`, pass the caller's own value minus 3 instead.

The core `Write` now calls those parameters `exception` and `callDepthOffset`. So every named argument here fails to bind. The exception-only overloads also break if the message is no longer optional, which I believe it isn't. The fix is mechanical. I rename the named arguments and pass `null` for the message wherever there is only an exception. Overloads that take a message and an optional exception already pass the exception as the third positional argument. Those stay positional, but I need to confirm that the exception is still third in the new parameter order. If it moved, the exception would silently bind to the wrong parameter or fail to compile.

I could have added a compatibility overload of `Write` in the core logger that keeps the old names. I'm not doing that, for two reasons. It would keep two vocabularies alive. Worse, if that shim forwarded to the real method, it would add a stack frame, and the "-3" arithmetic would then attribute entries one frame off. The depth offset is counted in frames, so any extra forwarding layer is risky. Calling the new signature directly keeps the frame count identical. For the same reason, every method keeps its `NoInlining` attribute.

The main thing I must check is meaning, not just names. The comment on `Warn(string, int)` says that passing `CallingRoutineStackFrame` (4) yields 1. That only stays true if `callDepthOffset` counts frames exactly as `stackTraceLevel` did. If the new parameter is relative to a different base, the constant 3 is wrong everywhere. I still need to look at how the core logger uses the value before trusting the subtraction. A second case is passing `null` for the message. I need to confirm the core logger handles a null message with only an exception, and doesn't throw or write an empty line. Other callers of `Logger.Write` elsewhere in the project probably need the same renames.

Tests should pin caller attribution. A message logged through each overload should report the test method as its source, not `OfficeExtractorLogger`. Both explicit-level overloads, given `CallingRoutineStackFrame`, should resolve to the same frame as before. Each exception-only overload should produce an entry at the right level, with the exception attached and no message text. Message-plus-exception calls should keep the exception in the exception slot.